The account list needs to group and colour rows by ledger category: asset, liability, payroll, equity, economic outlay, and Checking or Savings for bank-linked accounts. Today a row only carries the product kind (mortgage, credit card and so on) under the name AccountType. That name is now wanted for the ledger type. The list view model must keep working, with loan detection and the summary report button unchanged.

AccountListViewModel reads SelectedAccount.AccountType in three places. IsSelectedAccountLoan matches it against the five loan kinds (Mortgage, AutoLoan, StudentLoan, PersonalLoan, HELOC). The report-button label and the summary navigation both call GetGroupType() on it to choose a page key. On AccountRowViewModel, the product-kind property moves to Type, typed as the Desktop Services AccountType. The AccountType name now holds a nullable ledger enum from RenlaRa.Domain.Enums, which has no loan members and probably no GetGroupType extension. If I leave these reads alone, they either stop compiling or compare against the wrong enum.

Adding an alias on the row was possible, but it would leave two meanings under one name. So I point all three reads at Type and keep the AppServices-qualified members, which keeps the intent clear. Nothing else in this class should change, and the comment about staying in step with ViewGroupReport keys still holds. Other callers of the row's old property, such as bindings in views, probably need the same rename and still need checking. A test should pin down two things: IsSelectedAccountLoan is true for each of the five loan types and false for LineOfCredit and CreditCard, and each group maps to the same label and page key as before.